The raid list popup still refers to the old enum names for its widget type and its new-tag icon. Those enum members have been renamed across the UI code, so this popup no longer compiles. It needs to use the current names so that its widget registration and new-badge clearing keep working.

Right now the raid list popup's Awake sets CorgiWidgetType to UIWidgetType.RaidListPopup. After the step that may load the completed list, it calls NewTagIconManager's HideNew and UpdateHidingData with NewTagIconType.RaidListPopup. Those UIWidgetType and NewTagIconType members now follow a new naming scheme, for example DungeonList, AchievementDialog, SkinShopDialog and GNB_Social. The old members probably no longer exist, so this file fails to build.

I'm pointing the widget type at RaidList and both new-tag calls at RaidDungeon. HideNew and UpdateHidingData must use the same key, or the badge would hide but the hiding data would be saved under a different entry. I still need to check that any place that shows the raid new icon also uses RaidDungeon. I also need to check that any lookup or prefab setup keyed on the old widget value now uses RaidList. A test should open the popup and confirm that the raid badge disappears and stays hidden after reload.